The skin and settings tests cover too little of what players see. Today they never check that the "New" tag on the skin button appears once the player has enough coins for a skin, or that it clears after the skin is bought and worn. They never check which skin the unlock tips panel names. They never check that switching to low graphics quality actually turns off light shadows. These should be pinned down so that regressions in any of them get caught.

The skin test now sets CurCoin to 350 inside one Game session, opens Btn_Skin and buys skin 6. It only asserts that "== UiSkinUnlockTipsPanel" appears somewhere on the screen, so a panel showing the wrong skin image would still pass. The "New" badge on Img_SkinTag is never checked. It probably works out affordability when the main screen loads, not on every frame, so setting coins mid-session may not refresh it. To test it the way a player meets it, I take the session's PrefsFile, assert the tag is absent at the start, set coins, wait a moment so the data gets saved, then reopen with new Game(prefs) and expect "Img_SkinTag: New". The old session has to close, which a second using block handles. After the purchase and Btn_Close, the tag should be gone, since the new skin is now owned and worn.

For the panel I tighten the assertion to the header followed right away by "Image_Skin: Skin6". That ties the tips panel to the skin that was bought and relies on the screen dump's line and indent format. In the settings test, low quality already checks QualitySettings level 1. I add a check that the scene's UnityEngine.Light reports shadows as "None", because the quality level alone doesn't show that the visual cost really dropped.